When several PKI marks are converted and one initials image cannot be fetched from blob storage, the whole conversion fails and no marks are produced. A single missing or unreadable image should only cost the marks that use it. The rest of the marks should still convert, and the failure should be logged.

Right now the mark conversion calls loadSignatureInitialsImagesAsync before its loop over marks. That method groups the marks by image folder and storage id and awaits blobStorage.GetAsync once per group, writing each result into imageDictionary. That code sits outside the per-mark try, so any exception from a fetch escapes the method and aborts the entire conversion. Both the comment and the behaviour say so. I want to keep the once-per-distinct-image fetching rather than moving the fetch into the per-mark loop. Moving it would mean repeated downloads of the same image.

My plan is to wrap each group's fetch in its own try/catch, log the error with the ImageStorageId, and leave that key out of the dictionary. A mark whose image is missing probably then fails its lookup inside the existing per-mark try and gets dropped there. I still need to check that the lookup really throws inside that try and is not silently tolerated. The null-folder case keeps its current behaviour: the fetch uses the enum default while the key keeps the null. The comment above the call also needs updating. A test should use two images where one fetch throws, and check that the other image's marks still convert, the failing image's marks are dropped, and an error is logged.